The analytics registration module no longer compiles. Its using directives name the analytics library in lower case, which does not match the library's real namespaces, and a constant it reads now lives in a configuration namespace that it does not import. It also registers Localytics and Xiti configurers and page trackers for screens the app no longer has: agencies, login, onboarding, the partner-app promotion, and some compensation, mail and agent pieces. One Xiti status-update configurer is referenced under a namespace that is no longer right. The module should build again and register only what exists, so the container and the app start.

Today this Autofac module pulls in the analytics library through `seldeto.analytics.autofac` and `seldeto.analytics.providers.atinternet`. The library's namespaces are `SeldeTo.Analytics.Autofac` and `SeldeTo.Analytics.Providers.AtInternet`, and C# namespaces are case-sensitive, so those directives resolve to nothing. The fully qualified call `new seldeto.analytics.autofac.AnalyticsModule()` fails for the same reason. That call has to stay fully qualified because this class is also named AnalyticsModule. The doc comment explains that a bare name would mean this class, and Load would register itself again. So I keep the qualified form and fix only its casing, and I fix the casing in the comment to match. I also add `using Autofac` for `ContainerBuilder` and the registration extension methods, instead of relying on something else to bring it in.

The second build break is a constant. The module reads a build-dependent value (the SilentError setting) from a constants class that now sits under `prinevio.Configuration.Sources.Constants`. A utility file that uses the same constants needs the same import and the same AtInternet casing fix, so I add that namespace alongside the existing `prinevio.Sources.Constants`. I import it rather than qualifying each use, because more than one file reads from it.

The third problem is registrations for types that are gone. The Agencies list and detail screens, Login, Onboarding (new install and update) and PromotePartnerApp no longer exist, and neither do the top-level Compensation screen, the Localytics Mail list configurer, the Mail list page tracker and the Agent subject-action component tracker. I drop each of their Localytics configurers, Xiti configurers and page-tracker registrations. The Xiti status-update base configurer now lives directly under `Sources.Analytics.StatusUpdate` instead of `StatusUpdate.Calendar.ManageMyCalendar`, so that reference moves. The comment above it still holds: it has no Localytics twin, and AutoActivate still builds it at startup.

I could leave unused registrations in behind conditional compilation, or add empty stub types so the names resolve. I don't want either, because every configurer is auto-activated. A stub would run at startup and subscribe to trackers for pages that never appear. Deleting the lines is simpler, and it keeps the container matching the app's real screens.

Some things need a closer look. The comment says the Localytics and Xiti lists mirror each other screen by screen. After this cleanup the Xiti Mail list configurer is still registered while its Localytics counterpart and `MailListPageTracker` are not. I need to check whether that Xiti configurer still exists and whether it depends on the removed tracker. If it does, resolution fails at build time because of AutoActivate, and it should go too. The Agent configurers stay but the Agent component tracker goes, so I should confirm that nothing left resolves `AgentSubjectActionPageTracker`. Elsewhere the same cleanup removes unused usings, a registration for the upload image-processing service, and `nameof` references to the document-scanner pages, which become plain strings. Those pieces have to land together, or the project still won't compile.

The module needs a test that builds the container and resolves everything. A compile-only check is not enough, because a configurer whose page tracker was removed fails only when the container is built. The test should build the container through the normal bootstrap and confirm that no auto-activated configurer throws. It should also confirm that the library AnalyticsModule is registered exactly once, which guards against the self-registration trap described in the class comment.